Handler methods behind this accounting entry form have been renamed elsewhere in the project, as part of a wider rename that also touches grid fields and helper methods in other forms. This form's setup code still wires the entries grid, its context menu item and the grid locker's recalculation event to the old method names, so the project no longer builds. The wiring should point at the current handler names, and each event should keep reaching the same logic it did before. Saving, row loading, the menu item and the totals recalculation must behave exactly as they do today.

The setup code subscribes `EntriesGrid.RowLoaded` and `EntriesGrid.RowWillBeSaved` to `Grid_RowLoaded` and `Grid_RowBeforeSaving`. It attaches the menu item built with `AddMenuItem` to `viewTransList_Click` and hooks `gridLocker.NeedRecalcTotals` to `RateChanged`. The handler methods now go by `EgrData_AfterLoadData`, `EgrData_BeforeChangeRow`, `DatabasePanel1_DeleteRow` and `DateSelector1_DateChanged`. The delegate constructions still name the old methods, which no longer exist, so compilation fails. Nearby code in this file already calls `SetRowPropertiesDependsOnRowOperationType` to fill `OptionTypes[1]`. That suggests the rest of the class has moved to the new names and only these subscriptions lag behind.

I could keep the old names as thin forwarding wrappers. That would leave two names for each handler, though, and work against the rename. Re-pointing the four delegates is the direct fix. The handler signatures are unchanged: `RowEventHandler` for the two grid events and `System.EventHandler` for the menu item and `NeedRecalcTotals`. The subscription order also stays as it is, after the columns and extra saved values are set up. Some of the new names, such as `DatabasePanel1_DeleteRow` on a menu item and `DateSelector1_DateChanged` on totals recalculation, don't obviously describe what they do. I need to confirm each one is the renamed counterpart of the old method and not a different handler. The comment saying recalculation runs "the same handler as for a rate change" should still be true, and that needs a look.

After the edit I'll search the project for any remaining references to the four old names and make sure the build succeeds. A test should check that loading rows fires the load handler and that saving fires the before-save handler once per row. It should also check that the menu item still invokes its action and that a `NeedRecalcTotals` from the locker refreshes the debit, credit and difference totals.